The danger trigger area sets up its collision filtering with bare layer numbers such as 15 and 18. Nobody reading the code can tell which layers those are, and the numbers silently go wrong if the layer layout changes. The same class also has loop variables named go1/go2 and a redundant cast. We want this cleaned up to match the rest of the codebase's move toward readable, named layer references, with no change in behaviour.

In Start, CS_TriggerArea_Danger ignores collisions between layer 9 and layers 0, 10, 15 and 18, then re-enables 9 against 8. Layers 15 and 18 are magic numbers. Elsewhere the code already names them: the ground-check car collider is GAMEOBJECT_LAYER.GO_CAR_COLLIDER_CHECKGROUND, and the pathfinding minigame player car is LAYER.PLAYERCAR_PATHFIND_MINIGAME. I'll cast those enum values to int in the two calls.

I leave 0, 9, 10 and 8 as literals for now. I'm not confident there is a matching named value for each, and guessing would risk changing which layers get ignored. The cast only preserves behaviour if each enum value really equals the literal it replaces, so I still need to check that GO_CAR_COLLIDER_CHECKGROUND is 15 and PLAYERCAR_PATHFIND_MINIGAME is 18.

In the enter handler, the two loops over m_EnterObject and m_NPCObject use go1 and go2. They are separate foreach scopes, so both can simply be `go`. The `as CS_CarSystem` after GetComponent<CS_CarSystem>() is redundant and can go.

None of this should change runtime results. A quick check is enough: a car's ground-check collider and the minigame car must still not hit layer 9, and NPC versus player car classification on entry must stay the same.